The capture test for the image form is fragile. It checks that pressing the capture button adds exactly one .bmp image by comparing counts before and after, so leftover images from earlier runs can affect it. The test should start from a clean set of images and confirm that exactly one image exists after capture.

Right now the test takes the folder from ClsDosya.KlasoruGetir("Resim"). It lists the files in that path's parent directory and counts the ones that start with the folder path plus a backslash and end in ".bmp". It records that count, clicks btnResimCek, and expects the count to be one higher. This is a relative check, so it depends on whatever image files are already lying around, and it says nothing about which file was written. If the capture writes one file and replaces another, or some other step adds a matching file, the test can pass or fail for the wrong reason.

I want an absolute check instead. I'll turn the counting lambda into one that returns the matching paths. Before the click I delete every matching .bmp, and after the click I assert that exactly one match exists with Assert.Single. The prefix and extension filter stays exactly as it is, so every file matching that filter gets deleted, whatever produced it. Whether other tests share that folder and rely on those files probably still needs a look.